When the paginated fetch is called with a starting page other than 1, the follow-up requests are numbered from page 2 rather than from the page after the requested one. Later batches can then repeat or skip records. The loop should keep going from the requested page onward, so that a caller starting mid-range gets the right subsequent pages.

The method first calls GetXML_Info with obj.pagenum and obj.pagesize, which gives the first batch plus the total count. The for loop then asks for further pages. Its bound starts at obj.pagenum*obj.pagesize-1 and steps by pagesize while still below count. The page counter a, though, is hard-coded to 1 and incremented before each request. So whatever obj.pagenum is, the extra requests always go for pages 2, 3 and so on. With pagenum=1 this is correct, and the comment even says later pages are always numbered from 2. For any other starting page it refetches earlier pages instead of continuing.

The smallest fix is to seed a with obj.pagenum. The bound already depends on pagenum, so the request sequence then lines up with it. The pagenum=1 case keeps its behaviour: with pagesize=50 and count=120 it still fetches pages 2 and 3. The comment needs rewording to match. A zero pagesize still keeps num fixed and loops without end whenever count is positive. A test should pin down that starting at page 3 requests page 4 next, and that pagenum=1 still yields 2 and 3.